The course management form has several robustness problems. Deleting several selected rows can remove the wrong rows when the selection order is not ascending. Opening a course whose active flag is null crashes the editor. Switching from an edited course to a new one keeps the previous active checkbox state. Users without delete permission can still trigger deletion through the Delete button. All four should be fixed so the form behaves predictably for every user.

In DeleteData I loop from the last entry of gvData.GetSelectedRows() back to the first, relying on the comment's assumption that later handles are deleted first so earlier ones don't shift. That only holds if the array is in ascending order. The grid probably returns handles in the order the user selected them, so I sort the array first and keep the loop as it is. Sorting is less intrusive than rewriting the loop to collect objects before deleting. In the edit-binding code, item.IsActived.Value throws when the nullable is null. GetValueOrDefault() maps null to unchecked, which matches how the new-item branch should look. That new-item branch resets the text fields and year editors but never touches chkIsActived, so a stale checked state carries over. I clear it to false.

For delete, btnDelete_Click confirms and then calls DeleteData with no permission check. Edit and add are already gated with UserSession.HasPermission, so I gate delete with PERMISSION_DELETE. I short-circuit before the confirm dialog so an unauthorized user never sees it. I still need to confirm that PERMISSION_DELETE exists alongside the other constants. Ideally the button would also be disabled, but the click guard is the minimal fix. Tests should cover deleting a non-contiguous selection made in descending order, editing a record with a null IsActived, switching from a checked item to a new item, and clicking Delete without the permission.